Saved nail textures can collide between characters. The persisted nails file name is built only from the avatar's character, so different named characters that resolve to the same base name share, load, and overwrite one strip. Each named character needs its own saved nails texture so customisations stay separate.

Right now the nails setup computes region width and height, then builds persistentTextureName from Character.GetNailsTexturePersistenceFileName( m_avatar.Char ) plus ".png". That name goes to ctService.CreateOrLoadCustomisableTexture for a strip of m_regionWidth * (int)Regions.COUNT by m_regionHeight, starting transparent. Because the name depends only on m_avatar.Char, two characters that give the same base name probably end up loading and overwriting the same file. The smallest fix is to append m_characterName before ".png". This keeps the existing base naming and helper untouched, and it makes the file unique for each character.

I still need to check that m_characterName is set before this runs and holds nothing that is invalid in a file name. If it is empty, the name falls back to the old one. Textures saved earlier under the old name will no longer load, so previous customisations seem to reset to transparent. A test should check that two differently named characters get distinct names and do not share texture data.